The world sage reward window shows the two defence stats with their labels swapped. The physical defence value appears under "法防" (magic defence) and the magic defence value under "物防" (physical defence). Players are misled about their sage level bonuses. Each value should appear under its correct label.

In Window_WorldSageReward, the code fetches a SageLevel from the sage exp and fills four text fields. TextHp and TextAttack are labelled correctly. TextPhyDef, though, is formatted with the "法防" prefix while it shows sageLevel.DefPhysical. TextMagicDef gets "物防" while it shows sageLevel.DefMagic. So the field names and the values agree with each other, and only the label strings are swapped.

The smallest fix is to swap the two format strings. I could instead swap which value goes into which text object, but that would put the physical value into a field named TextMagicDef. It could also clash with how the prefab lays those fields out. Keeping field, value and label consistent is clearer. A check should confirm that, for a level with different physical and magic defence, "物防" is followed by DefPhysical and "法防" by DefMagic. Related sage windows probably deserve a quick look for similar label or indexing slips.